In the Mac build step that runs xcodebuild remotely over SSH, the local names are hard to follow. The two output readers are called output_reader and output_reader2, which says nothing about which xcodebuild run each one follows. The path string holding the remote .app bundle is called fullRemoteInstallDirectoryPath, as though it were the install directory itself. I want these locals renamed so each name says what it holds, with no change in behavior, so that later edits to the clean/archive flow are less error-prone.

Right now this method runs two remote commands through SSH.s_putty.plink_run_async. The first is an xcodebuild clean and the second an xcodebuild archive that uses the -xcconfig file. Each result is wrapped in an XCodeOutputReader, which writes to Console.Out. After that the method builds the path RemoteInstallDirectory + "/" + ProjectName + ".app" and deletes it with rm -rf, so the later copy in PackageArchive does not merge into stale contents. The trouble is only the naming. "output_reader2" hides the fact that it follows the archive run. "fullRemoteInstallDirectoryPath" suggests the whole install directory, when it actually points at the .app inside it. Someone skimming that rm -rf line could reasonably worry that it wipes the entire install directory.

My plan is to rename the readers to cleanReader and archiveReader, and the path to remoteAppPath. I considered reusing one reader variable for both runs, the way asyncResult and output are reused. I prefer two named locals, because they keep each reader tied to its own command and cost nothing. I am also keeping the camelCase style that the surrounding locals already use instead of the underscore style.

All three variables are local to this method, so no other code needs to change. The command strings, the Utils.BashEscapeString call and the order of operations stay exactly as they are. No new test is needed beyond checking that the project compiles and that a Mac build still cleans, archives and deletes only the .app bundle.